On the pressure-drop measurement test, the pressure chart's axis doesn't fit the pressure being tested. With a 6 bar test shown in mbar, the axis should top out at 15000. It should follow the entered test pressure, so the measurement is readable on screen.

When the test starts, the screen resets c_pressuredropmeasurementtest and fills c_testpressuredropmeasurement from the form. It sets the test type, converts txtTestPressure to bar with ConvertToBar into floatTestPressure, and sets the total test time, 50 measurement points and the sensor row. It never sets floatSetPressure. The test screen probably picks its pressure axis range (yAxis1a) from the set pressure, so that field is left at a stale or default value and the axis is wrong.

The fix is to copy the already-converted floatTestPressure into floatSetPressure right after it is computed, so both hold the value in bar. I'd rather do that here than change the test screen to read floatTestPressure, because other tests probably rely on the screen reading the set pressure. The test should open the screen with a 6 bar test, mbar as the display unit and sensor 15 (0–10 bar). It should then assert that yAxis1a's Range.Maximum is 15000.